The customer config can ask for the terms and conditions and for the web client to be offered on the dashboard, but the dashboard's toolbar ignores this. After a sync, users should be able to open the terms page and the account's website directly from the dashboard.

Today MainPage builds its toolbar from settings, sync, the QR scanner when the config shows it, and the online/offline toggle. Nothing reads SHOW_AGB_ON_DASHBOARD, AGB_URL or SHOW_WEBCLIENT_ON_DASHBOARD. I will add two primary toolbar items next to the QR item, gated the same way. The terms item appears only when the flag is set and AGB_URL is non-empty, because a terms page with no URL would be blank. It pushes the existing AgbPage, so the terms aren't shown in a second way. The web item opens Context.Config.URL through Xamarin.Essentials.Browser. Both use ToolbarItemCanExecute and take their text as dynamic resources, TermsAndConditions and OpenWebsite, so a language switch updates them. I also need to update the class summary.

The test syncs and finds each toolbar item by its translated text. Executing the terms item must push an AgbPage whose single WebView has a UrlWebViewSource pointing at the configured terms URL. Executing the web item must make the test browser's LastUri equal ctx.Config.URL. The test probably depends on the test config setting both flags.